In the custom program editor, a large part of the form does nothing when used. The graph's left, right, page-left and page-right buttons don't scroll. The graph OK button doesn't apply the graph settings. Changing the step-count spinners or the graph temperature min/max spinners has no effect. Picking a start temperature, or leaving the start temperature and humidity fields, doesn't store the value. The code for all of these exists; it just never runs. Every one of these controls should respond again as it is meant to, so that edits made on the form are actually applied.

The FrmEditCustom code in this partial file already has complete handlers for the graph and start-information controls. NUD_Count2F_ValueChanged and NUD_Count2T_ValueChanged guard on BleNUDChanged. cmb_StartTemp_SelectedIndexChanged writes the selected index into g_PgmData2.DataIdxInf.lngStartInfTemp. The NUD_StartTemp_Leave and NUD_StartHumi_Leave handlers cast the sender to NumericUpDown. The GTempMin/Max handlers are there too, as are the four scroll buttons and cmd_GOK_Click. Every one of them is declared only with the (sender, e) signature and has no Handles clause. Nothing in VB connects a method to an event by name alone, so unless something subscribes them they are dead code, and the form behaves exactly as reported.

I could wire them with AddHandler in the form's load path, or re-add the event hookups in the designer file. I'd rather put a Handles clause on each method. It is the normal VB form idiom, it keeps the binding next to the code it drives, and it is how the other partial files of this same form are being fixed. That includes the list context menu and its TSM_List items, the start pressure and wall-temperature controls, Rab_Press and Rab_WallTemp, and the file menu's update and save items plus cmd_Save. Keeping one convention across the form is what matters. Handles needs each control field to be declared WithEvents. Designer fields normally are, but I still need to confirm that for NUD_Count2F, NUD_Count2T, cmb_StartTemp, NUD_StartTemp, NUD_StartHumi, NUD_GTempMin, NUD_GTempMax, cmd_Left, cmd_Right, cmd_LeftP, cmd_RightP and cmd_GOK.

The first risk is double subscription. If any of these handlers is also hooked up somewhere with AddHandler, or in the designer file, adding Handles makes it fire twice. That would be harmful for the scroll buttons, which move intGraphTopStep, and for the ValueChanged handlers, which toggle BleNUDChanged. I have to search the project for existing AddHandler calls on these controls and remove any I find.

The second risk is timing. A Handles binding takes effect as soon as InitializeComponent assigns the field. Any Value, SelectedIndex or similar property the designer sets after that point can fire the handler before the program data is loaded. The handlers catch exceptions and show a MessageBox, so a premature call would surface as an error dialog at startup rather than a silent glitch. I need to check the order in which InitializeComponent sets properties and attaches controls. Where that ordering causes trouble, the existing BleNUDChanged guard pattern is probably the tool to lean on. The casts in the Leave handlers are fine as long as only NumericUpDown controls are bound to them, which is the case here.

The scroll bounds should stay as they are. cmd_Left and cmd_LeftP exit when intGraphTopStep is 0 or below. cmd_RightP exits once intGraphTopStep reaches 99 minus intGraphStepCount, and cmd_Right's comment describes the same ceiling. Now that these buttons actually run, those limits become live behaviour for the first time. This fix has to apply across all the partial files at once; fixing only this file would leave the list menu, the pressure and wall-temperature inputs, and the save commands still inert.

A test should drive the form and confirm the following. Each scroll button moves the visible step range and stops at the bounds above. cmd_GOK applies the graph settings. Choosing a start temperature updates lngStartInfTemp. Leaving the start temperature and humidity fields commits their values. It should also check that each action happens once per user action, not twice, and that opening the form raises no error dialog.